The laser beam gets stuck. Once something crosses it, such as the hero, the beam stays cut short after that thing has moved away. It also stays short when it strikes an object the emitter doesn't handle. And when a second splitter goes into the beam above one already there, the lower one keeps splitting. The beam should always show its current state.

In `Update`, the emitter calls `SetLaser` on a miss only when something changes. When the ray finds nothing, it resets to full length (`transform.position.y - 200`) only if `defaultLasering` was false. So after the beam was cut by something that is not a splitter, the short end is never redrawn. The final `else` branch for hits on other objects is empty, so those leave the previous length in place too. In the `Movable` branch, `splitter` is overwritten without telling the old one anything. A splitter dropped in above an active one therefore leaves the lower one lit.

I want to call `SetLaser` with the full length every frame the ray misses, and keep the `StopSplitting` broadcast tied to leaving splitter mode. I also want to fill the empty branch the same way. In the `Movable` branch, before reassigning, I should broadcast `StopSplitting` to the old splitter, but only when we are already splitting and the transform differs. This avoids restarting the same splitter every frame. Tests should check that the beam end grows back to full length after the hero leaves, including when an unrelated collider sits below. They should also check that dragging a splitter above another turns off the lower one's LineRenderer.